When a task's progress passes its goal, the progress popup on the map does not start counting from the value the player last had. For the daily 100-coin spending goal with 90 already spent, the popup should begin at "90/100" and count up. Players should see that earlier progress carried over.

The trouble is in the popup path for a task whose new value ends up past its goal. Each SingleTaskProcess under Go_Task(Clone) shows a Count text. For a task that overshoots, the starting value is probably clamped, taken from the new value, or reset, instead of using the old stored progress. That would explain why the 90 carried over from an earlier run does not appear as the start. I still need to trace how the old value is recorded and read back in the popup code before I fix it. Ordinary updates that stay under the goal must keep working as they do now.

The test should pin down the case that matters. It boots a save, spends 90 of 500 coins at last level 6, quits and reboots from that save, so the baseline must survive a restart. It then plays and claims a level, spends 30 more so the total passes 100, and loads the map. After one frame, before the count-up moves, one popup's Count text must read "90/100", and Engine.Exceptions must be empty.